Picking a widget name only works for one widget at a time, but today it breaks. When a new widget is created, or another widget turns pick mode off, the widget that currently holds pick mode loses it. Separately, opening the type drop-down on a widget that has no display type fails. Both should just work.

In the CanSetWidgetNameByPick subscription, each widget writes `x ? this : null` into the shared static InstanceToSetFieldName. Any false value clears the slot, even when the slot belongs to a different widget. That includes the first value a newly built widget probably emits on subscribe. It also includes the moment the InstanceToSetFieldName handler probably switches the previous owner's flag off after another widget claims the slot. So creating widget B, or handing pick mode from A to B, can leave the slot null. The fix is that a false value clears the slot only when it still holds `this`, and otherwise leaves it as it is. I prefer that to reworking the two-way wiring.

The DropDownOpen handler dereferences `SelectedWidgetType.Value.Value`. That value is probably null when the model's DisplayType is null. I will read it as a nullable WidgetType. A null then compares unequal to every entry in the loop, so all types stay offered.

Tests should cover three things. Creating a second widget keeps the first as owner. Claiming pick mode moves ownership and turns the old widget's flag off. Releasing pick mode empties the slot. The drop-down test should also list CvGauge when DisplayType is null.